The dewarp view item's configure button does nothing. The view item listens for a message type that the toolbar button does not send, so the configuration menu never opens. The code also carries stale references, such as an unused hotkey namespace import and a completion handler name that no longer matches. The configure button should open the dewarper configuration for the right view item and window.

Today the receiver registered for SetViewItemBackgroundMessage first checks that the view item instance and the window match, or are null. It then calls ShowConfigMenu only when data.MessageType equals VideoDewarpDefinition.MessageType.ShowConfigMenu. The toolbar plug-in probably sends ConfigureDewarper, and the enum probably no longer has ShowConfigMenu at all, so the check either never matches or no longer compiles. I will compare against ConfigureDewarper so the receiver acts on exactly what the button sends. Matching the receiver to the sender is better than adding a second enum value, which would keep two names for one action. The FQID and window checks stay as they are.

There is also cleanup to do. The using for Client.Application.Hotkey goes, as it does in the other files. The ContinueWith continuation in the manual-record start has to point at OnStartManualRecordCompleted, which is probably the handler's name now. A test should load the plug-in and activate the configure toolbar button. It should then assert that the message it sends has type ConfigureDewarper and carries this view item's FQID and the window's FQID, which is what the receiver filters on.